The generated IFC enum wrapper classes expose a public virtual bridge method with the unreadable name __nb129fa9544914a1db8f5f131. It widens the typed getValue to java.lang.Enum for the shared interface. The name tells a reader nothing and is awkward to trace or override. I want one descriptive name for it, used the same way in every enum wrapper, with identical behaviour.

In this file each nested wrapper, including the one implementing IfcBenchmarkEnum, has a public virtual method __nb129fa9544914a1db8f5f131. It is marked Public, Synthetic and Bridge, hidden from the editor, and returns getValue() as java.lang.Enum. The explicit interface implementation of getValue, marked HideFromJava, calls it. Because it is virtual, subclass overrides of the typed getValue still reach interface callers. The only problem is the opaque name. I'll rename it to getValueBridge, which says what it does. I keep it rather than having the interface method call getValue() directly, because the existing comments describe the interface path going through this one forwarding method. All attributes and bodies stay as they are.

The name is shared across many enum wrapper files: IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcTaskTypeEnum and others. Every declaration and every call site has to change together, or a call to the old name breaks the build. I'll search the whole project for the old identifier, including any reflection or string lookups, before finishing. getValueBridge must not clash with an existing member in any wrapper. A test should check that, for each wrapper, the interface getValue and the typed getValue return the same constant, and that no reference to the old name remains.